The transition preview leaks GDI resources. Each frame it renders creates drawing objects, such as the graphics surface, image attributes, a graphics path and a clip region, and never releases them. Over a long preview, or across many previews, these native handles pile up until the garbage collector gets to them, and the process may run short of them. Each frame should release what it creates before it returns.

Both transition methods get a Graphics `g` for the canvas and return true without disposing it. In the alpha-blend branch of the first method, an `ImageAttributes` (`ALImageAttributes`) is created to apply `ALColorMatrix` and is then dropped. In the second method, the branch that draws `next_b` with `ExcludeClip(region)` leaves its `path` and `region` undisposed. All of these wrap native GDI+ handles, and because they are created for every frame, relying on finalizers lets them build up.

The smallest fix is an explicit `Dispose()` after the last use of each object: `ALImageAttributes` right after its `DrawImage`, `path` and `region` at the end of their branch, and `g` just before each `return true`. Converting to `using` blocks would be more exception-safe, but it would re-indent more of these methods than this fix needs. The timing does not matter even for `region`: `ExcludeClip` copies it into the Graphics clip, so `region` need not stay alive until after the `DrawImage` that relies on the excluded clip. I also need to check that no early return skips the new disposal of `g`. A test should render many frames in a row and confirm that the process's GDI handle count stays flat.